When the energy costs editor switches to a different scenario, the scenario VSPB table and, when turbines are supported, the scenario turbine table keep showing data for the old scenario. Only the pump table follows the switch today. All scenario tables should follow the new scenario together.

In the ScenarioId setter, after storing m_scenarioId, I push the new id into the scenario pump table editor model and into each usage table model: pump, VSPB, and, behind the isSupported checks, turbine and Idaho tank. The scenario VSPB table model never gets the id, and the comment says so on purpose. The scenario turbine table model doesn't get it either. Those two tables stay bound to whatever scenario was current when they were built. The comment also says setting ScenarioId builds any model that is still null, so assigning it through the properties is safe even if those tables haven't been touched yet.

I'll set ScenarioId on EnergyCostsScenarioVspbTableEditorModel next to the pump table. I'll set it on EnergyCostsScenarioTurbineTableEditorModel inside the existing TurbineElementManager guard, so I don't create a turbine model where turbines aren't supported. The summary table stays out of this: it captured its id at build time and still needs ResetResultsSummaryEditorModel. I'll trim the comment so it only mentions the summary. A test should change the scenario and check that the VSPB and turbine scenario tables report the new id. It should also check that the turbine one isn't built when turbines aren't supported.